When a customer is changed to another customer's name, birth date and gender, the duplicate check lets it through if the screen sends a stale CheckSum. Approving it then stores that old CheckSum. The check should compare on the actual name, birth date and gender, so real duplicates are caught on changes. The approved record should carry a CheckSum that matches its details.

Today FnChkSum looks up other customers by drCus("CheckSum"), the value the screen puts in its XML. The approval path in clsDAL_CustomerMaster copies that value into the stored row as well. On a change, the screen can still hold the CheckSum from the customer's old details, such as Meena Iyer's "Meer02031988F", even though the name, DOB and gender now match customer 1. The lookup then finds nothing, and the approved row keeps the stale key. I will build the key on the server the way the screens build it: the first two and last two letters of MemLName, the DOB with its dashes removed, and the first letter of Gender. I will use it both as the @Sum parameter and in the FnSet just before approval. That covers new records and changes alike, so a client's stale CheckSum never matters.

The shared Customers scenario should run for OM_CustomerMaster, OM_CDSCRecon and OM_CustomerMob_Upt. It should approve customer 1, then add and approve Meena Iyer as customer 2. Next it sends an "MC" change of customer 2 that carries customer 1's details and the stale CheckSum. Without override it must return "0" listing CusID 1. With override it must give P001. After approval, customer 2's row must hold "Asao12051980F" and SNo 2.